Every place that shows an entry name, title, field name, stage or file name writes the display cap of 128 characters as a bare number at the call site. The same is true of 512 for sanitised field values. Those numbers are repeated across many view models and rows, so they can drift apart. The limit should be defined in one place, owned by the sanitizer, so that every label truncates the same way and the cap can be changed once.

Today EnvCopyMenu passes a literal 128 to EntryNameSanitizer.Sanitize in three places: CopyQuestion, the DisplayName property, and the clipboard label in the copy path. The same literal appears in ReceiveShareViewModel, EntryFieldRow, EnvironmentRow, EntryDetailViewModel, EnvTagProblemRow and the vault picker items. SanitizeProse also takes it for emails and senders, and ReceivedFieldRow passes a literal 512 to DisplayTextSanitizer. None of this is wrong now, but it is fragile: nothing ties the numbers together, and a typo at one site would quietly give one label a different limit. I will give each sanitizer its own maximum-length constant and have every caller use it. That is better than a per-file constant, because the limit is really a property of how the sanitizer is meant to be used, and a local constant would spread the duplication rather than remove it. The value stays 128 for names and 512 for display text, so behaviour does not change.

Comments that say "at most 128 characters" can stay accurate as long as the constant's value does. The rest of the project still needs a search for stray literals passed to either sanitizer. Tests should check that a name longer than the constant is cut to exactly that length, and that existing label outputs such as the "App/dev .env" clipboard label stay the same.